The XNL/XCMP message types now live outside the device-connectors project, under the GALVETIX.Swift.Messages namespace. This file still imports the old DeviceConnectors.XnlXcmp.Messages namespaces and no longer resolves those types. It should compile against the new message location without any change in behaviour.

This file pulls in GALVETIX.Swift.DeviceConnectors.XnlXcmp.Messages and its XCMP, XCMP.Data and XCMP.DeviceDiscovery sub-namespaces. The message classes are being moved under GALVETIX.Swift.Messages.XnlXcmp, with the same sub-namespace layout. Other files that use them are switching their imports in the same way, so the old names probably stop resolving. The smallest correct fix is to point each of these imports at its counterpart under GALVETIX.Swift.Messages.XnlXcmp. I will also add the root GALVETIX.Swift.Messages.XnlXcmp namespace, because many sibling files add it, which suggests some shared types moved to the root as well. I am not adding namespace aliases or forwarding shims.

I keep the DeviceConnectors.XnlXcmp import, since connector-side types still live there. Some other files still reference DeviceConnectors.XnlXcmp namespaces, such as Messages.Transfer and XCMP.DeviceMode. So not everything moved, and I need to check each name this file uses against where it now lives. The build is the real test. Any existing tests for device discovery and data messages should still pass unchanged.